The journal row collections in FDJournal no longer agree with the shared BLL library. `DocumentStateModeResult` now has a single `loading` state for bulk row creation. `InfoEventArg.InfoEventType` uses lowercase names such as `warning`. Some usings this code depends on are out of date. The column collection still special-cases the old Design mode, so its rule for when a read-only document accepts rows differs from its sibling collections. The journal code should build against the current library. Every collection should treat loading the same way: read-only documents still accept rows, no new-row events fire, and no sequence number is drawn.

Today `JournalColumnCollection.NewRow` returns null when there is no document. It also returns null when the document is read-only and its `DocumentStateMode` is anything other than `DocumentStateModeResult.Design`. In Design mode it sets `isNotDesigner` to false, which skips the before-new-row veto and the new-row events. The row is then added to the collection. Outside Design mode, the row's `FIELD_sequence` is filled from `document.Manager.NumeratorGetNewNumber` with a fixed numerator Guid and the "%P" format. When the veto cancels, it reports the reason through `Rise_OnInformation` with `InfoEventType.Warning`.

The sibling collections each key the same behaviour off a different state: one uses `AuditHistory` and another uses `AS_COPY`. They are all moving to `DocumentStateModeResult.loading`, and the event type names are moving to lowercase `warning` and `error`. Probably the library now exposes only these names, so this collection has to follow. I am also dropping the `BELLERIA.Interfaces` and `BELLERIA.BLL.Common.Types` usings, as the row class does. I still need to build to confirm nothing in this file needs them.

I could add `loading` alongside `Design` in the condition. I would rather swap it outright, because the siblings express one state and keeping two here would bring back the inconsistency. I will keep the `isNotDesigner` variable name so the change stays small. Its meaning is now "not loading", so I will update the comments to match rather than rename it.

The release path needs care. It parses `FIELD_sequence` with `long.TryParse` and only frees the number on success. Rows made while loading still get no number, so their sequence stays empty, TryParse fails, and nothing is released. That is still correct, so I only reword the comment there, replacing "design mode" with "loading". The numerator Guid must still match across `NewRow` and `FreeRowResources`, and I will leave it untouched. The summary on `NewRow` also changes, so callers know null now means "read-only unless loading".

A test should check four things:
- **Read-only and loading:** with `DocumentStateMode` set to loading on a read-only document, `NewRow` returns a row and raises no before-new-row or new-row events. The row is marked `IsNew`, sits in the collection, and has an empty sequence.
- **Read-only and not loading:** in any other mode, a read-only document returns null.
- **Writable, not loading:** a new row gets a numerator value.
- **Cancelled veto:** a handler that cancels produces an info event of type `warning` and no row.

Releasing a loaded row should not touch the numerator.